The task list panel asks the orchestrator "is this task active" through a different query than the other panels use to ask "is this task running". Row highlighting and the pending-tasks check should use the same running-state notion as the rest of the UI.

In TaskListPanel, two places ask the orchestrator about a task's state. The per-row check first confirms the index is still within Panel.liste.Items and then calls orchestrateur.IsActive on that item. HasPendingTasks runs Any over Panel.Projet.Taches with the same predicate. Other panels and ProjectScreen are moving to orchestrateur.IsRunning, and TaskTimelinePanel already uses it. Leaving IsActive here keeps two names for what is probably one question, so this panel could disagree with the others about which tasks are running.

I swap both calls to IsRunning and keep the Func<Config2, bool> wrapper and the bounds check as they are. That check still matters because the list can shrink between queuing an index and the callback running. I should still look for other callers of IsActive before deciding whether it can be dropped. A test should check that a row shows as running exactly when the orchestrator reports that task running. It should also check that HasPendingTasks is true only when some task in the project is running.